The tap-fatigue check misjudges windows that cross New Year. The seconds count for a window's start and end treats every year as 360 days, so 75 taps straddling midnight on 31 December can yield a negative or wildly wrong gap and raise Standing when it shouldn't. Window length should be measured correctly at year boundaries, including leap years, matching how other screens now measure elapsed time.

In the tap handler, the first tap of a window stores firstclicktime and the 75th stores timenow. Each is built from Second, Minute, Hour and DayOfYear, plus (Year - 2015) * 3600 * 24 * 360. Only their difference matters, and within one year the year term cancels. Across 31 December to 1 January, though, DayOfYear falls by 364 or 365 days while the year term adds only 360. The gap comes out about four or five days negative, which is well under 120 seconds, so the window is probably treated as too fast and Standing goes up. The cause is the invented 360-day year, not the field arithmetic.

I am replacing only the year term with the real number of days from 1 January 2015 to 1 January of the current year, times 3600 * 24. Combined with DayOfYear, that gives a consistent day count over any year boundary, and leap years add their 366th day on both sides. I could have switched to DateTime ticks, but keeping the field-based form changes only the faulty term and matches the same rewrite in the first class and in ststic, so the two tap handlers keep agreeing. A test should pin down that 75 taps from 23:59:00 on 31 December to 00:01:05 on 1 January (125 s) leave Standing alone, that the same span in 90 s raises it, and that a leap-year New Year, such as 2016 into 2017, behaves the same way.